Importing a RecipeML recipe whose yield element is present but empty is not covered by the importer tests, so a regression there could go unnoticed. The recipe should still import and report the same import events as other malformed input.

The test writes small RecipeML files and reads them with RecipeMLImporter, collecting each EvCode raised through RaiseImportEvent. The second file currently pairs a non-numeric yield, "a few", with a non-numeric quantity, "one". A yield of words is one kind of bad input, but an empty yield element is a different edge: the importer probably reads the element's text and gets an empty string instead of a word. That path should be pinned too, and probably deserves more attention than a second wordy value.

I am switching that file's yield to an empty element rather than adding another file. That keeps the assertions that follow comparing against the same collected events. I still need to check how the importer handles an empty yield. It should default or flag it, not throw. The test should then pin that the recipe still imports and which events are raised. If the expected event list depends on the yield text, the later assertions need a look too.